Saving a metafile to a file name reports success even when the underlying save fails, so callers cannot tell that nothing usable was written. The overload that takes a file name should return the real outcome of the save, true only when it worked.

Right now this overload builds a temporary 10×10 32bpp bitmap and gets a Graphics from it. It calls SaveEmfBitmap(strFileName, tmpg, DrawGraph), releases the HDC, and disposes the Graphics and the bitmap. Then it returns true unconditionally. The existing comment even says so: the inner result is ignored. That means a false from the inner save is lost, and only an exception ever reaches the catch path. I can't see a reason to hide that failure.

The fix is to keep the inner result in a local bResult and return it once cleanup is done. I'd rather not return straight from the call, because ReleaseHdc and the two Dispose calls still have to run. Exception handling is not touched here. A test should check that a failing inner save makes this overload return false, and that a normal save still returns true. Callers that ignored the return value probably need a quick look to make sure they now react to it.